When the completion callback passed to ExecCue queues a new cue and starts another ExecCue, that follow-up sequence is lost. Chained cue sequences started from inside a completion callback should run normally, so that a view can start its next animation step when the current one finishes.

At the end of cue execution, ExecCueUpdate clears the exec flag and then invokes the callback. Only after that does it call ResetCue and set the state to StandBy. If the callback calls AddCue and ExecCue, the new cue is queued and started, and then ResetCue runs afterward and wipes it. The chained sequence never completes, and its inner callback never fires. The fix is to call ResetCue before the callback, so the old cue state is cleared first and anything the callback sets up survives. The StandBy assignment still follows the callback, and I should check that it does not clobber a state the nested ExecCue has just set.

The same ordering appears in both ViewCueBase and ViewBaseC, so both need the same reorder. I will extend the tests to cover the auto-completing case and the case that waits on Done(). Each test chains AddCue and ExecCue inside a callback. It then asserts that the new tag is the last one in view.tags and that the inner callback ran, which bumps calls to 2 and to 3 respectively.